The UI test classes each carry their own private copies of the same reflection helpers. There is one to read a private field of a form or control and one to call a private event handler. Some classes also have a mouse-event builder and a timer loop that watches for modal dialogs and answers them. The copies have drifted apart in name and signature: Click in one file, Call in another. That makes the tests harder to read and to extend. The tests should share one common set of these helpers and use the same names everywhere, with no change to what each test checks.

In this test class, Get<T> reads a non-public instance field by name through reflection, and Click invokes a non-public method by name, passing the target as sender and EventArgs.Empty as the event args. Another test class has the same Get plus a Call that takes an explicit EventArgs and an At helper for left-button MouseEventArgs. BandLimitationTests and ImageProcessViewTests each run their own 50 ms timer over OpenForms to answer modal dialogs. It is the same plumbing written several times, under different names.

I am moving these into one static TestWindows class in the test project and importing it with a using static directive, so call sites read just as they do now. Both button-style calls and mouse-style calls go through one name, Handle. For that, Handle needs an overload, or an optional EventArgs, that defaults to EventArgs.Empty, so Handle(setup, "btnCancel_Click") keeps what Click did. Get<T> keeps its name and signature. This file's calls on trkOpacity and btnAoiColors therefore stay the same, but the shared version has to find private instance fields just as the local one did. The dialog watcher becomes a disposable Dialogs object with an OnDialog callback and a Messages list. That object is used by the other classes, not this one. The System.Reflection import goes away here, since nothing in this file needs it any more.

The tests should pin down the same things as before. In the opacity dialog, cancel restores the opacity to 40 and sets DialogResult.Cancel, and OK keeps 90 and sets DialogResult.OK. In AoiColorSetup, cancel leaves AoiColorList unchanged, and OK stores Orange and saves AoiColorConfig.xml. One edge case is that the shared Handle must still pass the target itself as the sender, because the handlers may check it. Any other test files that still hold local copies need the same switch to the shared helpers.